The test for moving the magnifying glass in the rock pool game checks the log and the score, but it never checks where the glass ends up on screen. The glass should sit directly under the player's finger, and a test should fail if it drifts away from the touch point.

The existing test looks at the logged lines, such as "Glass over nothing" coming before the last "Glass over Shrimp(Clone)". It also asserts that nothing mentions score or Discovery and that Pool.GameInfo.Score stays at 0. None of that tells me whether the MagnifyingGlass(Clone) object actually follows the pointer. A camera or plane mismatch could leave the glass offset while every logged event still looks right.

I'll find the glass with GameObject.Find("MagnifyingGlass(Clone)") and project its world position to screen space with Camera.main.WorldToScreenPoint. Then I compare the projected x and y with Input.mousePosition to within one decimal place. Z is a depth value, so I leave it out. Comparing in screen space is better than converting the mouse position to world coordinates, because it avoids guessing the plane depth in the test itself. If the name lookup returns null, the test probably throws rather than failing cleanly, which is acceptable.